The code that skips non-trainable skills when creating the BaseRates config entries, and when turning a skill name into a skill type, compares against a bare 0. That hides which skill is meant. Both checks should name the skill explicitly, keep the two places consistent, and behave as before.

Today the loop over `Enum.GetValues(typeof(Skills.SkillType))` skips `skill == 0` and `Skills.SkillType.All`, so those get no `Config.Bind` entry under "BaseRates". The name parser uses `Enum.Parse` with spaces stripped and case ignored, then refuses `0` and `All` so it matches that loop. The literal 0 works only because it stands for the enum's zero-valued member. The comments say "Value 0" and "Parsed 0", which don't say which skill that is. I'll use `Skills.SkillType.None` in both checks and both comments. I prefer that over a cast like `(Skills.SkillType)0`, which is just as opaque.

This only keeps behaviour the same if `None` really is the member with value 0. I need to confirm that in the enum definition before relying on it. A test should pin down three things. Parsing "None" and "All" returns false. A normal skill name, including one with spaces, returns true. The generated rate entries cover every skill except None and All. `Enum.Parse` also accepts numeric strings, so "0" should still be refused.